The startup routine in `main` is hard to read. It sets up the main form through a null-initialized variable plus a second alias, and it disposes the form through explicit `IDisposable` casts. I want it simplified so the form's lifetime is obvious, with shutdown behaviour unchanged.

Today `main` declares `mainForm` as null and constructs the window into a separate local `form`. It then copies `form` into `mainForm` as the first statement of the try block and hands it to `Application.Run`. The copy cannot throw, so `mainForm` is never null when the finally block runs, and the alias adds nothing. The constructor already runs outside the try. Both `Dispose` calls go through `((IDisposable)mainForm)`, which looks like it guards against something but is just the ordinary public `Dispose` that a Form already exposes. I will construct straight into `mainForm`, drop `form`, and call `mainForm.Dispose()` directly. I keep the `completed` flag and its placement, because that flag is what decides disposal on the failure path. It is worth checking that `MainForm` does not hide `Dispose` with its own member, since a direct call would then bind differently than the interface cast.

The control flow has to stay identical. On a normal return the finally block skips disposal, `Dispose` runs once afterwards, and `main` returns 0. If `Run` throws, the finally block disposes the form and the exception propagates, so the trailing `Dispose` is never reached. A test should pin down that the form is disposed exactly once on each path.